The form-building helpers on the shared form base class have names that carry no meaning (aaga, mrq, mtb, __nddbbb6e3dcf507ff32652006 and similar). This makes every dialog's layout code hard to read and maintain. They should be renamed to descriptive names throughout, with no change in behaviour.

Every dialog that derives from FormBase ends its layout the same way. It ends with __nddbbb6e3dcf507ff32652006, and some also adjust the title-bar height field aaga, create the frame with mrq, and add buttons with mtb. In this search dialog's BuildLayout, only aaga, mrq and the final call appear. Nobody reading the code can tell what these do without opening the base class. I am giving them names that match what their callers use them for: HeaderHeight, AddFormBase, AddButton and FinishLayout. In other files msi becomes ClearContent and mts becomes SetBounds.

This is a pure rename, so arguments and call order stay the same. The -5 header adjustment and the 420×220 frame stay as they are. mrr is called with an extra bool argument, and it maps to AddFormBase as well, so I probably need to keep both as overloads. Every subclass has to be updated along with the base class, or the build breaks. No new test is needed beyond the project compiling and the dialogs laying out as they did before.